The two test classes for the characterization chart services, GraficosCaracterizacaoServiceTests and GraficosCaracterizacaoXServiceTests, each carry their own private copy of the same seeding code. That code inserts questionnaire questions and student answers into dbo.Caracterizacao_Pergunta and dbo.Caracterizacao_Resposta. The copies have drifted: one always stores answers under 'Academica', while the other takes the teaching type as a parameter. Each also defines its own questionnaire id. The tests should share one way of seeding questions and answers, so that schema changes to these tables happen in one place and any test can seed answers for any teaching type.

Right now GraficosCaracterizacaoServiceTests has a private Questionario constant plus two private shared helpers. Pergunta inserts an active question for 2024 under that questionnaire. Resposta inserts an answer with the teaching type fixed to 'Academica'. The X service tests have near-identical helpers and their own questionnaire id, "Q-X". In those tests Resposta already takes a tipoDeEnsino argument, because the vocational path needs other values there. Both sets of helpers call Executar, which lives in the shared BaseDeDados module next to the connection setup.

The duplication is the real problem. Both helpers use positional inserts into the Caracterizacao tables. Any new column or any change in column order means editing every copy, and the 'Academica' hardcoding hides a parameter the other class plainly needs. I'm moving Questionario, Pergunta and Resposta into BaseDeDados as public members beside Executar. That makes them available everywhere Executar is, and neither class declares its own any more. I'm taking the more general Resposta signature, the one with tipoDeEnsino, rather than the hardcoded one. A default of "Academica" on an optional parameter would save edits, but the order puts tipoDeEnsino before chave and valor, and an optional parameter can't go there. An explicit argument also makes each test state which teaching type it is exercising.

The cost is that every Resposta call in this class now passes "Academica" explicitly. That applies both in the test seeding Agregado, Desportos and Horas and in the one that builds fifteen options for Agregado and "Horas de descanso". The Pergunta calls keep their existing signature, so they stay as they are.

The questionnaire id changes for the X tests, from "Q-X" to the shared GUID. I need to check that nothing in those tests, or in the X service itself, expects "Q-X" literally. The doc comment calls the GUID the one-class service's default, so the X service probably looks the questionnaire up by year or per class instead of relying on that id. Still, I should confirm the X tests pass unchanged. I also need to confirm that nothing else in the test project already declares a member named Pergunta, Resposta or Questionario. Module members are visible project-wide, and a clash would cause ambiguity or silent shadowing.

On testing: this is a refactor of fixtures, so no new test is needed. The bar is that the existing assertions in both classes still hold: aggregated answer counts, the multi-choice split, the interval labels, and the truncation behaviour with fifteen options. That shows the shared helpers insert exactly what the private copies did. The regular service's results should be identical, since both the id and 'Academica' are the same values as before.